The backgammon URL navigator reaches the notice manager through a namespace-qualified name that probably does not resolve in this project, so accepting or rejecting a challenge from a link breaks or fails to build. These actions should reach the same notice manager instance the rest of the game uses.

Today, when the query action is "accept_challenge" or "reject_challenge", the navigator calls AcceptChallenge or RejectChallenge on VelteVia.NoticeManager.Instance. It passes challenge_id, user_id and game_mode_name, plus "reject" for a rejection, and returns true. Elsewhere, NoticeManager is referred to unqualified. The scene bootstrap adds it to the Managers object as a plain NoticeManager, and the notice delegate interface sits outside any namespace. So NoticeManager is probably not declared inside VelteVia, and the qualified path does not compile.

I could move NoticeManager into VelteVia so the qualified name works. That would break every unqualified caller that lacks a using directive, and it misplaces a game-specific class in the shared library. Dropping the qualifier is the smaller fix. It resolves whether the class is global or reached through a using. I still need to check whether this file should import VelteVia the way the base navigator now does. A check should confirm that both actions reach the live NoticeManager instance with the same arguments, and that any other action still falls through and returns true.